When the server refuses a present claim and sends back no list of prizes, the received-prizes dialog never shows up. The code that handles the claim assumes a prize list is always there. Players should instead see the dialog open with the "receive failed" message, so they know the claim did not go through.

The claim-handling code in PrizeDialog already has branches that can leave `presents` null. The refusal reply with `is_receive_failed` and no prizes is probably one of them. The loop that totals stamina gifts then reads `presents.Length` with no null check. In another file, the `foreach` that counts devils walks `presents` directly. Either one throws before the dialog can open. The pvp and dp recovery branches also write to `txt_desc`, which may be null on this path.

Rather than adding one early return for the refusal case, I am guarding each place that touches the list. That leaves the rest of the flow alone, so the dialog still opens and shows the failure text. The loop condition gets a `presents != null` check. The `foreach` iterates over an empty array when the list is null. The writes to `txt_desc` are wrapped in a null check.

The test goes to the normal present tab and makes the server reply with `res_code` 0 and `is_receive_failed`. It presses "get all" and confirms with OK. It then checks that the PrizeDialog contains the `present_receive_failed` text and that its animator played "entry", which shows the dialog actually opened.